When sign-in to Secret Server is refused, the user does not see why. A wrong password comes back as a raw API error that the connect dialog does not catch. A refused refresh token quietly yields an empty token. Token refusals should instead reach the connect dialog as a ConnectionErrorFromServerException carrying the server's own reason, so users see a clear message.

Right now RequestToken and RefreshToken post to TokenPath and never look at the status code. An error body is deserialized into a TokenResponse, and every caller has to inspect its fields. That is why reusing a spent refresh token currently gives a response whose access_token is null. The other client's GetTokensAsync and refresh paths do check the status, but through ThrowOnErrorResponseAsync, which raises SecretServerApiException with a BadRequest status. The connect dialog catches ConnectionErrorFromServerException, not that. The folder lookups call EnsureSuccessStatusCode, which throws a bare HttpRequestException and drops the body.

I want one token error handler, HandleTokenResponseErrorsAsync. It reads the refusal body and raises the dialog's exception with the server's reason. I'll call it from all four token calls. The folder lookups will move to the general response error handler. Relying on EnsureSuccessStatusCode would lose the reason, and asking every caller to check fields scatters the same logic. The handler has to leave successful responses untouched, because the body is still read and deserialized afterwards.

A network failure must keep surfacing as RequestNetworkErrorException with an HttpRequestException inside. I believe the handler only sees responses that actually arrive, but I need to confirm that.

The tests should pin down several things. A valid refresh still issues a new access token, and user 7 can be fetched with it. Reusing the old refresh token throws with "invalid_grant". A wrong password throws when it goes through the connection manager's CreateOwnConnection, since that is the path the dialog uses, and the message is "Login failed.".